Win highlighting on reels is wrong in two ways. Lines that never received a win read as belonging to win id 0. Replacing long-icon pieces in a window checks the wrong window entry. Wins should map only where set, and replacement should check the slot it overwrites.

When a reel first receives a win, mappedWinIndex[reel] is allocated as a fresh uint array of lineCount. Every slot starts at zero, so lines that never got a win look as if they hold enumeration id 0. A real first win is then indistinguishable from an empty slot. I want unset slots to carry a sentinel, and uint.MaxValue is the natural choice for an unsigned index. Filling with Enumerable.Repeat(...).ToArray() keeps the allocation lazy as before. I should check that the file already imports System.Linq, and whether readers of mappedWinIndex compare against 0 or against reelMask. The mask probably already guards them, but that still needs a look.

In the long-icon replacement loop, TryGetWinIcon is called with window[i].Key, while the body reads and rewrites window[window.Count - 1 - i]. So the check and the write walk from opposite ends. I'll make the check use the same reversed index. A test should cover a win with id 0 on one line beside an empty line, and a window whose ends differ in win status.